Leaving the recorder page with unsaved audio still saves it automatically, but the call reads as if it does not save, because the flag is named isSave. Callers should be able to see that the flag only skips the filename prompt. The file should also stop importing namespaces it no longer uses.

When the page is left, the code first stops the recorder if needed. It then checks three things: no _audioMetadata, _stopwatch.ElapsedMilliseconds above zero, and a non-empty _audioFilePath. If all hold, it calls SaveAudio(isSave: false). The comment admits the audio is saved "with isSave set to false". So the name says the opposite of what happens, since the flag only decides whether the user is asked for a filename. I'm renaming the parameter to promptForFilename rather than inverting its meaning, so existing true/false values at call sites keep their behaviour. I'm also rewording the comment to match. The SaveAudio declaration and any other named-argument callers probably need the same rename, and I still need to check them.

The usings for Mobile3.Included and Mobile3.Messages look unused now that helpers like Utility sit in the Mobile3 namespace, so I'm dropping them. This is probably a build-level check rather than a behaviour change. A test should pin down that leaving with recorded time and a file path but no metadata still saves the audio without prompting.